When a module window is embedded in the main window, work it normally does on Loaded never runs, because the window itself is never shown. The report analysis module, for example, probably starts without its initial state. Embedded modules should initialise just as they do when opened standalone.

Right now the embedding code creates the module window, hooks Closed, sets the title and puts moduleContent into embeddedModuleHost. Because the Window is never shown, it never raises Loaded, so any handler on the module window's Loaded is dead in embedded mode. I could move each module's init elsewhere, but that touches every module and breaks the standalone path. Instead, when the content is a FrameworkElement, I wait for its Loaded in the host and then raise FrameworkElement.LoadedEvent on moduleWindow. I detach the handler in the same call so that re-templating or reparenting doesn't fire it twice. Content that isn't a FrameworkElement gets no such event.

Raising the event does not make moduleWindow.IsLoaded true, so checks on IsLoaded inside modules still see false. HardwareTestReportAnalysisWindow's filter guard must switch to the sender's own IsLoaded. Other modules probably need the same review. A test should check that the window's Loaded handler runs exactly once per embedding, after the content is in the tree.